When a new motion is added to a project, nothing picks a ROM address for it that no other motion already uses. Motions live in fixed-size slots in the board's ROM. A new motion should land in the first empty slot so it doesn't overwrite another motion when the project is saved to the board.

The project class already knows a few fixed ROM locations. AdValueAddress is 0x22, and NoMotionAddress is 0x3CB80, the final Return that GetStartupMotionAddress falls back to. The motion slot layout itself has no name yet: slot 0 sits at 0xB80, and each slot takes 0x800 bytes. I'll add both as public constants next to the others, so callers and tests can work out slot addresses the same way. Then I'll add a method that returns the lowest free slot address. It collects the Address of every motion in motionDataCollection.AllValues and steps from slot 0 by the slot size until it finds an address not in that list.

Reusing a gap left by a deleted motion is better than taking "highest used + 1", because it keeps the ROM packed. The lookup is a linear Contains on a list, which is fine for the small number of motions a project holds. One limit: nothing here stops the search from running past NoMotionAddress once every slot is full, so callers probably need to check that case. Tests should cover three things: an empty project gives 0xB80, slots 0 and 1 in use give 0x1B80, and a gap at slot 1 is the slot that comes back. Motion creation in the UI probably needs to call this method, which I still have to check.